The day/night darkness test in the game tests is unreliable. It reads the tile light eight tiles to the player's right on the overworld. A torch or other light source near that tile can change the reading. The test should measure only sky light, so it passes or fails for the right reason.

Right now the test picks a tile at P.TileX() + 8 and samples its light at several times of day, with nothing done to the overworld around it first. Only later, after switching to the cave level, does it clear a square from x - 5 to x + 5 (and the same in y) to dirt. Any light source already on the overworld near that tile, such as a torch, adds to the sampled value. That skews the dark readings the test asserts on, depending on world generation.

I will pull the clearing into a small local Open() function and call it once before the overworld samples and again after changing to the cave. I will also widen the square to six tiles each way, so a light just outside the old five-tile box is less likely to reach the tile. I am not sure six tiles covers every light's radius; that still needs a check. A local function keeps both levels cleared the same way, and the cave check expecting 1f at (x, y) stays as it is.